Starting a level should not log errors about reading the screen size while the game-play component is being constructed, and the on-screen layout should be sized to the real screen from the first frame. The size should still be read only once per level.

Today `GamePlay` fills `SW` and `SH` from `Screen.width` and `Screen.height` in field initializers. Those run when Unity constructs the MonoBehaviour, which can happen during serialization or in the editor rather than when the level runs. Unity does not allow `Screen` to be read there: it logs an error, and the values may not match the screen the level actually runs on. Every layout that reuses `SW` and `SH` inherits that error.

I will leave the fields unset where they are declared and assign them at the top of `Start`, before the existing pause and time-scale setup. That is the method that already prepares the level, and it runs before the first `OnGUI`. The menu component gets the same fix in its `Awake`. The size is still captured once, so a later resolution or orientation change does not resize anything, as the doc comment says. Anything that reads `SW` or `SH` before `Start`, such as an `Awake`, would now see zero, so those callers still need a check. A test should load the level and confirm that no constructor-time `Screen` error is logged and that the first-frame GUI rectangles match the current screen size.